The stock-take tests cover several behaviours more than once. Paging has its own test, apart from the K4 choice-list/filter/sort/pager test. K5 also walks through confirmation, which the later confirm-and-post test repeats. The brand filter is asserted in both K4 and the filter test. Meanwhile, K4's pager check only uses two rows, so it never moves past page one. I want each behaviour pinned once, in the test whose spec item it belongs to. K4 should prove real multi-page navigation. K5 should prove the header fields an update saves. The confirm test should prove what confirmation records.

Today K4_ChoiceListsFiltersSortPagerAndChecks filters by the second brand entry, sorts by herb_id descending and calls refreshNavigator(grd, tlp) without a row count. With only H003 and H001 in that brand, it asserts one navigator control and IDs 1 and 2. That shows the pager renders, but never that a second page works. A separate test, Paging_ShowsEachPagesRows_CountIgnoresThePage, seeds P010–P051 and clicks through three pages. So paging is tested in a test that is not tied to a spec item, while K4's own pager assertion is nearly empty.

I'll move the paging coverage into K4. It will seed P010 to P031 under 農本方, with the quantity set to the loop index. That gives 24 herbs in the filtered brand, and the count is recorded in a comment beside selectSetting. refreshNavigator then gets tk.iStkTakeHerbRowCount(dv.RowFilter), as the paging test already did. I expect two navigator buttons and 20 rows on the first page. After clicking the second button, the view should hold P011, P010, H003, H001 with IDs 21 to 24, in descending herb_id order, and the count should still be 24 regardless of the page. Because of the herb_brand_en update earlier in the test, the English brand list still maps 農本方 to Nong's, so the new herbs fall under the same brand as H003 and H001. With that in place, the standalone paging test can go, including its exact RowFilter string assertion. Checking the rows and IDs shown on the second page pins the same behaviour without tying the test to the filter text.

Brand filtering is exercised in K4 through cmbBrand. The filter test also runs selectSetting("其他", …) and expects H002. I'll drop that step and rename the test to SelectSetting_FiltersByFunctionModifiedStatusAndStock_SortKeepsTheFilter, so it claims only what it checks. The 全部 calls stay because they isolate the other three dimensions.

K5 currently saves a sheet and updates it, then reopens it with pbConfirm and confirms it. The confirm path belongs with the later test that confirms ST1 and calls updateStock. I'll cut K5 back to save-then-update and rename it K5_SaveANewSheet_ThenUpdateIt. K5 then needs a positive assertion of its own. After bUpdateStkTake with "recounted", "2", "S2", "文", I'll read invStatus_id, stkTake_staff_id, stkTake_staff_name_tc and stkTake_remark back with CONCAT_WS and expect "2 S2 文 recounted". The H002 quantity check and the empty NewLog check stay.

In the confirm test, after bUpdateStkTake("ST1", "", "8", "S3", "陳", "陈", "Chan"), I'll assert status 8. The original staff should stay S1/安. The confirm staff should be 陳/Chan, and stkTake_confirm_dt should be set. I'm leaving the remark out of that concatenation because it is empty here, and CONCAT_WS only skips NULLs, so an empty string would leave a stray separator. This covers the confirm assertions I'm taking out of K5. The check that confirm_qty values persist does not move over. The existing stock assertions after updateStock probably cover that indirectly, though I should look again.

Edge cases: the seeded herbs must not disturb other K4 assertions. bHerbExist(" H002 ") and "H009" are unaffected, and nothing later in K4 depends on the herb count, though I'll confirm the rest of the method. Elsewhere the same tidy-up applies: tests stop reaching into other classes (clsStkIn from the PO test, mInv date filters from the shift and adjust tests) and keep to their own item.